The item bundle update form has trouble with the line that saves each bundle row. The unqualified call `Convert.ToString` that turns the Remarks and Lot No cells into text probably no longer resolves to the framework's converter, so the form may not compile. Saving a bundle should build again and store remarks and lot numbers exactly as before, including empty cells and apostrophes.

When each grid row is saved, the form builds an SQL insert by string concatenation. The Remarks and LotNo cells go through `Convert.ToString` and then `Replace(..., "'", "''")` so that quotes are doubled. Other files in the project are being extended around the same time. The bare name `Convert` most likely now binds to something in the project's own scope instead of `System.Convert`, perhaps a namespace, module or member with that name. I haven't confirmed what the clash is and still need to find it. What matters here is that this call site has to mean the framework method again.

The smallest fix that keeps behaviour identical is to fully qualify both calls as `System.Convert.ToString`. I could switch to the `Value & ""` idiom used elsewhere in the project. But I would rather not change how Nothing or DBNull cell values are turned into text in a save path, so I keep the exact same conversion. The quote doubling, the LotAutoNo `Val`, and the `RunSqlQueryExecute` call stay as they are. I should also search this file and nearby forms for other bare `Convert.` uses that could hit the same clash. A test should save a bundle with one row whose remark contains an apostrophe and another row with empty Remarks and LotNo cells. It should then check that both rows are inserted, with the quote kept and the empty fields stored as empty strings.